The sharing client plugin no longer compiles against the current client library. Its code still refers to VPN error, VPN status, session status, incident type and role values by names the library no longer uses. The session-status names are not even consistent between files: one place checks Ready, another Connected, another LOGGED_IN. The plugin needs to build again and behave as before. Every VPN error and status should show the same message to the user, and the login, logout and panel logic should follow the same session states as today.

This file turns a VpnError into a user-facing message and a VpnStatus into a short status label, each through a switch with a default branch. One case needs care: a host-name connect failure gets different wording depending on ShareSidePanelPlugin.LogOnBusy, because outside a log-on the host name is probably not the cause. The cases use names such as InstanceAlreadyRunning, HostnameConnectFailed, Downloading and Updating. The library's enums probably now use upper-case names instead: VPN_ALREADY_RUNNING, VPN_NO_GATEWAY, DOWNLOADING_UPDATE, PERFORMING_UPDATE and so on. So the switch labels no longer resolve.

The fix is a straight rename of each case label to the library's current member, keeping every message string exactly as it is. I could add a translation layer of our own that maps library values to the old names. That would add a second enum to keep in sync and would not change anything the user sees. Renaming the references keeps one source of truth.

The risky part is the mapping itself, because several names change meaning, not only spelling. CommunicationError becomes GENERAL_ERROR, and ConnectionFailed becomes VPN_FAILED_TRY_AGAIN. HostnameConnectFailed becomes VPN_NO_GATEWAY, and that case must keep the LogOnBusy branch. If the new enums have members with no case, they fall through to default, as unknown values do today. Whether that is acceptable for any new VPN error still needs a look at the library.

The same rename has to happen in the other files. SessionStatus Ready, Connected and LOGGED_IN all become CONNECTED, and Initial becomes CONNECTING. Reconnect, Authenticating and COMPUTE map to RECONNECTING and AUTHENTICATING, and None becomes DISCONNECTED. Incident.EType.Talkgroup becomes TALKGROUP_MANAGED, and Role.User becomes Role.ANY. A few places display a status through ToString(), so those labels will probably now show the upper-case names.

A test should feed each VpnError and VpnStatus value through the two message methods and check the exact existing strings. It should cover VPN_NO_GATEWAY with LogOnBusy both true and false, and check that an unmapped value reaches the default branch.